The template constructors that build SysDic through FactorySystemDictionary.GetSysDic all cast progreesFrm to ProgressFrm2 before passing it. The cast adds noise and suggests a conversion happens when none does. The calls should be cleaned up without changing which overload runs or what it receives.

Each constructor here builds a FactorySystemDictionary and calls GetSysDic, once with tree view, factory settings, template settings and the progress form, and once with ProjectInfo and executorSettingsData added. Both calls wrap progreesFrm in an explicit (ProgressForms.ProgressFrm2) cast. In the sibling templates the constructor parameter is already declared as ProgressFrm2, and two of their comments say so. I still need to confirm the declaration in this file. If the parameter here were a broader type, dropping the cast would either fail to compile or could pick a different GetSysDic overload.

Once the type is confirmed, I drop the cast in both calls and leave every other argument as it is. The same edit belongs in every template that repeats this pattern. Comments in other templates that explain the cast as a no-op go stale once the cast is gone, so I remove or reword them. There is no runtime behaviour to test beyond the build itself. A check should confirm that each template still builds and still reaches the same four-argument and six-argument overloads, with the same progress form instance passed through.